The finished-product test fixture clears its tables before each test, but the order ID sequence keeps counting from earlier tests. Generated order IDs therefore depend on which tests ran first. Each test should start from the same known sequence state so its assertions hold in any order.

The constructor's setup script truncates the PM tables this class touches, including TP_PM_FinishedProduct, TP_PM_InProduction and TP_PM_ProductionData. It then reseeds procedures, accounts, goods types and goods. TRUNCATE does not reset sequences, so SEQ_PM_Order_OrderID carries over whatever value earlier tests left. Any test that checks an order ID, or a value built from one, probably passes alone and fails in a full run, or after a new test class that also creates orders. The new in-checked test class already restarts SEQ_PM_InChecked_ID for the same reason.

I'll restart SEQ_PM_Order_OrderID in the same setup script, right after the procedure insert. I prefer that to adding RESTART IDENTITY to the TRUNCATE, because the order sequence is probably named and read directly rather than owned by a column. I still need to confirm how the DAL draws order IDs. A good check is to run two tests that each create an order and assert that both see the same first ID.